Several alias names in the VAT period filter enum, such as AccountStart, startDate, AccountFinish, ClientID, DateTo, endDate and FID, are bare numbers rather than references to real fields. Code that uses them reads or writes whatever column has that number. Period chaining, for example, fills in the wrong date. These aliases should resolve to the actual start date, end date and client GUID fields.

Today some aliases in the enum are tied to real members: PeriodFrom is dateFrom, StartDate is startDate, and ClientGuid and currClientGUID are clientGUID. Others are fixed integers: AccountStart is 4, startDate is 22, AccountFinish is 2, ClientID is 3, DateTo is 6, endDate is 7 and FID is 8. Those numbers say nothing about which field they mean, so any caller that indexes a row by them probably hits an unrelated column. I will point AccountStart and startDate at dateFrom, which also fixes StartDate through its link to startDate. AccountFinish, DateTo and endDate will point at dateUntil, and ClientID and FID at clientGUID. Aliasing the real members is better than new numbers, because it survives any reordering of the enum. DateFrom = 5, asPeriod, asYear and BEGINDATE stay numeric for now, and DateFrom still needs a look.

Callers have to match. The period-chaining routine in SetDateFrom writes DateFrom from the next period's DateTo. It should set the previous period's dateUntil to the next period's dateFrom minus one day, and its comment should say so. Other users of these aliases elsewhere need checking. A test should pin each alias to its intended member. It should also check that chaining turns a next start of 1 April into an end of 31 March and leaves the last period untouched.